The add-license scanner page no longer builds against the shared unified common library. The popup and dialog helpers it calls have changed their parameters. A `Common` namespace reference is now probably ambiguous because a `GarviRex.Common` namespace exists. `SoundEffects` likely collides with a same-named type in a newly needed namespace. The page should compile again and keep its current behaviour: the already-linked popup, the unreadable-barcode error, and the unsupported mDL path.

The page today calls `popup.AddText(e.ErrorMessage, isError: false)` and `DialogService.ShowError(..., fireAndForget: false)`. In the sibling verify-you view model, `ShowError` loses `withLoadingDialog` and `apiService.Execute` moves to `showLoading` and `validationErrorPopupTitle`. That points to the dialog and popup helpers probably being replaced by versions that no longer accept these named arguments. I drop those arguments rather than add overloads. But I still need to confirm two defaults: plain `AddText` must render non-error styling, and `ShowError` must still be awaited to completion. If either fails, the already-linked message would turn red, or the log line and early return would run before the user closes the dialog. The `MdlHandleEngage` override names `Common.Iso18013...` from inside `GarviRex.Forms.Features.License`. There, `Common` would likely bind to `GarviRex.Common`, so I qualify it with `global::`.

I also need `GarviRex.Common.Unified.Extensions` here. That namespace, or another imported one, probably brings in a second `SoundEffects`. The alias pins it to `GarviRex.Forms.Resource.Helpers.SoundEffects`, matching what the other scanner view models do. The vehicle-registration scanner gains `ReadNfcTag` and `MdlHandleEngage` overrides. I should check whether this page also needs a `ReadNfcTag` override. Testing should cover a clean build, the already-linked popup's look and its "Submit to Support" action, and the unreadable-barcode dialog blocking before the error log.